When a string is copied into another, its "show STC" setting is lost, even though module, counts and cable-loss values carry over. So a string on a thin-film module that shows STC values no longer does after a save and reload. The setting should survive being copied.

StringItem.Assign copies fields straight from FromItem: the module reference (shared, with no PropertyChanged handler moved or attached), moduleCount, stringCount and the cable-loss values, then calls base.Assign. It never copies showSTC, so any path that builds a string by Assign probably falls back to the default flag. The save/load round trip probably goes through such a copy, since a file test there is to be extended with ShowSTC. The fix is to copy the showSTC field the same way as its neighbours. I use the field and not the ShowSTC setter, which could validate against the current module or raise change events while the copy is still half done. The comment above the block should also list the STC flag.

A test should give a string a thin-film module from the catalogue and ShowSTC = true. That string goes through the save/load test, and after reloading ShowSTC should still be true, next to the counts and cable values.